The helper used throughout the codebase to build out-of-range argument exceptions is called through an unclear name, pelletro.lyfsi.pqxkm. It appears in the port check, the buffer offset/count check and the timestamp granularity switch, and also in many other files. Anyone reading a validation path cannot tell what is being thrown without opening the helper. The call sites should read as what they are, an out-of-range argument error. Behaviour, parameter names and messages must stay exactly the same.

In this file, three places build an out-of-range exception through pelletro.lyfsi.pqxkm, passing the parameter name, the offending value and a resource message. The first is the port check, which rejects values below 1 or above IPEndPoint.MaxPort. The second is the buffer check: it rejects an offset below 0 or past buffer.Length, a negative count, and an offset + count that is negative from overflow or beyond the end. The third is the default branch of the granularity switch. All of these call sites are correct. The only problem is that the helper's class and method names say nothing. I am not adding a new wrapper or replacing the calls with inline `new ArgumentOutOfRangeException`. Instead I am renaming the helper itself, so the class becomes ArgumentErrors and the method becomes OutOfRange, with the same three-argument shape. That keeps whatever message formatting the helper already does, and every call site changes mechanically.

The rename has to reach every caller, or the build breaks. That includes the cipher transform files, the single-byte encoding, the NTP timestamp code and the enum validators. The neighbouring chdaf.jbzar formatter is being renamed to TextHelper.Format in the same pass. I need to search the project for any remaining lyfsi or pqxkm references. The arguments stay identical everywhere, including the zero-length slice at buffer.Length and the overflow guard. Existing tests that assert the exception type, ParamName and message should pass unchanged, and that is the thing to pin down.